Several tests in UpdateNotificationListenerTests build an UpdateNotificationListener through the DI container, and each repeats the same two-line chain of creating a service collection, registering the listener, building the provider and resolving it. The repetition adds noise to each test and means any change to how a container-built listener is obtained has to be made in several places. I want the tests to get a container-resolved listener in one readable step, with their behaviour unchanged.

At present StopAsync_DisconnectsAndRaisesNothingMore, StopAsync_RightAfterStartAsync_NeitherThrowsNorHangs and StartAsync_BeforeTheUpdaterRuns_ConnectsOnceItDoes each build a new ServiceCollection, call AddUpdateNotificationListener, build the provider and call GetRequiredService<UpdateNotificationListener> inline. The expression is the same every time, so it belongs in one private static helper alongside the existing StartUpdaterAsync helper. That helper returns the resolved listener, and each of those tests then makes a single call to it.

I'm calling the helper NewContainerListener so that the name says the listener comes from the container. If other tests construct a listener directly, the name keeps the two routes apart. I considered holding one listener in a field or a fixture, but each test needs its own fresh instance. The stop tests especially depend on a listener that hasn't been started or stopped before, so a factory method that builds a new provider on every call keeps the current isolation exactly. As before, the provider is never disposed. That matches how the tests already work, and I'm not changing it here.

Nothing outside this test class changes, and the tests keep the same assertions, so the existing tests pin down the behaviour. The check I need is that the three tests still pass and that no other test in the class is left repeating the same chain. Any other copy should probably switch to the helper as well, so I need to look over the rest of the class.